Saved player preferences only hold simple values. A game needs to persist structured data, such as a dictionary of resource names to fixed-point amounts, and read it back intact. Asking for a key that was never saved should return null rather than fail.

A test file already exercises weak references and related core pieces. I want one more test there to prove that BFPlayerPrefs can round-trip a structured value. The case I have in mind is a Dictionary<string, FixedPointNumber> with a couple of entries: set it under a key, get it back as the same type, and compare. FixedPointNumber lives in EVVONEX.Core.Math, so this file needs that using. I call BFPlayerPrefs with its full name rather than adding EVVONEX.Core to the usings.

The test has to pin down two things. Equality after the round trip shows that the value comes back with the same entries, though a reference merely cached would pass it too. A Get on a key that was never stored must return null and not throw. I should check whether Assert.Equal compares dictionaries by content; xUnit probably does that for collections. The store itself probably changes so it can serialize through the project's serializer instead of only taking primitives, and that code still needs a look. Prefs persist between runs, so the key names should be ones no other test uses.